The soil-spring setup routines in the deep calculator still expect the design section type in its old module and still read its layer lines under the old member name. The design section now lives in a different module and that collection has a new name, so these routines no longer match the rest of the calculator, the seismic code or the water-pressure code. They need to accept the relocated design section and read its first line under the current name. Spring properties for every stage, on both wall sides, must stay exactly as they are today.

Four routines in this part of the calculator take the design section by reference: SetUp_SoilSpringStandardPropCustomLayerLines_WitZones, the left and right per-stage spring setups, and SetUp_SoilSpringStrengthsOneStage. All of them type it as MOD_DesignSection.DesignSection. The zoned setup also calls DS.LayerLines(0).GenerateEquivalentBoringAtX twice. It builds the unzoned boring Bx at MyW.RES.X for stage index 0. Then, for each stage, it copies Bx into B, applies that stage's soil zones, and fills the springs for one side.

The neighbouring modules now use SummaryTableBuilder.DesignSection and read DS.SurfaceLines(0) instead. That includes the vertical-stress routines, Activate_Springs, SetUp_SoilSpringStrengths, the water-balance routine, and CALC_EQ_Hydrodynamic with SeismicParatieDoNotUse. The caller SetUp_SoilSpringStrengths already passes the new type. Because DS is passed ByRef, the parameter type here has to match it exactly. A ByRef argument of a different class either fails to bind or goes through a copy-back conversion, and neither is acceptable. The old type name and member probably no longer resolve once the class has moved, so this file has to follow.

I'll retype the DS parameter to SummaryTableBuilder.DesignSection on all four signatures. Both boring-generation calls will switch to SurfaceLines(0), with the same arguments: stage 0, MyW.RES.X, DS, Bx, MySoils and P3. I'm not going to add a shim or a second overload taking the old type. The rest of the calculator has already committed to the new type, and keeping two names for one concept would let the two drift apart. A local alias would only hide the rename. The per-stage loop stays as it is, with Bx.CopyTo(B) at the top of each iteration so one stage's zones never carry into the next. So do the call to SoilModel.SoilZone.AdjustBoringForZones with DS.SoilZones.

The main risk is meaning rather than syntax. SurfaceLines(0) has to be the same line that LayerLines(0) used to be. If the rename also reordered the collection, or split surface lines from layer lines, index 0 could now point at a different line. The equivalent boring would then change without any error. I still need to check how the collection is filled in the relocated class and confirm its first entry is still the line the boring should be generated from. I also need to confirm DS.SoilZones still exists under that name on the new type, since AdjustBoringForZones reads it directly. The same goes for whatever else the left and right one-stage routines read from DS further down their bodies. If any of those members were renamed as well, they need the same treatment.

There are other callers to chase too. Every call site that hands a design section to these four routines has to pass the new type. The body of SetUp_SoilSpringStrengthsOneStage, which dispatches on UseCustomLineMode, needs a check that the routines it forwards DS to have also been updated. The doc comments still describe stage indices from 0 to MyST.Count - 1 and per-stage arrays of that length. Nothing about that contract changes, so the comments can stay.

A test should pin down behaviour, not just compilation. For a custom-line project with soil zones defined, it should run the zoned spring setup and compare the left and right spring properties, per stage and per node, against values recorded before the change. That comparison catches a changed line ordering behind SurfaceLines(0). A second case with zones that differ between stages should confirm that each stage still starts from the unzoned boring and that zones from one stage do not leak into another.